For the "KC Firma" profile, imported documents show prices divided by 100, but only in memory. The positions stored in the database keep the unscaled prices, so reopening a document shows prices 100 times too large. The adjusted prices and PriceSp need to be persisted to the stored positions so that what is saved matches what was converted.

Right now EditProductsPrice divides each position's Price by 100 when the profile matches "KC Firma", and then copies the scaled price into PriceSp. It writes nothing to the database, and the comment in the download flow says so outright. The converter has already stored the documents by then, so the stored positions keep the raw values. The smallest fix is to write each adjusted position back through PositionRepository.UpdateItemAsync right after the scaling, inside the same loop. The surrounding code is synchronous, so I'll wait on the async call the way the converter already does with Task.Run(...).Wait(). Re-adding the documents would be the wrong approach because it would duplicate rows.

The update has to land on the same position objects that were stored. For that I need the converter to return only the documents it actually kept, which are the last one per number held in _existingDocuments. Otherwise earlier per-row duplicates would be updated too. The converter should also stop storing documents while it assigns numbers, so the duplicate check doesn't find the document itself. A document the user chose not to overwrite was never stored, so its update changes nothing. A test should check that after import for this profile, the stored Price and PriceSp equal the original price divided by 100, and that other profiles are left untouched.